The timeline mode setting is compared against and assigned the raw numbers 0 (follow) and 1 (track) in the ticker config form, the ticker form's mode label and the tests. Readers have to remember what each number means, and the places can drift apart. The follow/track values should have one named, shared definition that everything uses.

Right now the config form reads Properties.Settings.Default.TimelineMode and treats exactly 0 as follow, so any other stored value shows track mode. On save it writes 0 when followRadioButton is checked and 1 otherwise. The ticker form's UpdateTimelineModeLabel also checks for 0 to show "Follow", and a test sets the mode to 1 to switch the ticker into tracking. Nothing ties these literals together, so the meaning of 0 and 1 lives only in the comments. I'll define public constants TIMELINEMODE_FOLLOW and TIMELINEMODE_TRACK on TimelineTickerConfigForm, which owns the setting, and reference them from the ticker form and the tests instead of the literals. An enum might read better, but the setting is stored as an integer, so constants avoid casts and change nothing in storage.

The behaviour must stay the same. Follow is checked only by equality with the follow value, so any stored value other than 0 still falls through to track. Other places that compare TimelineMode against literals probably need the same swap, and I should look for them. Existing tests are enough here: a round trip through the config form should still write 0 or 1, and setting the track constant should still start tracking.